The ADDP client leaks resources and can hang. Calling Open on a client that is already open drops the first native handle without closing it. After Close, the client still believes a search is running, so a new asynchronous search after reopening does not work. And when the library cannot return an error message, the error path keeps recursing instead of reporting the failure. All three need fixing.

Right now Open stores the new handle in m_handle over whatever was there, so a second Open leaks the first native handle. I want Open to close the old handle, but only after DLL.Open has returned a non-zero handle. If the new Open fails, ThrowADDPError throws first and the client stays as it was. Calling Close from inside Open is fine, because C# lock is reentrant on m_lock. Close only acts when IsOpen is true, and it clears the vendor fields, but Open sets them again right after.

Close resets m_handle and the vendor fields but leaves m_searching alone. A search that was started on a handle that is now closed therefore still looks active, and a search after reopening probably gets refused. Close should clear m_searching too.

GetLastErrorMessage calls ThrowADDPError when the native call fails. That call asks for the message again, so a library that keeps failing means endless recursion. Instead, when the message cannot be read, I throw an AddpException that carries the GetLastError code and uses the code's name as the message. I still need to check that GetLastError cannot lead back into this path.

A test should start an async search, then Close, then Open again, then start a new search. It should check that the wait handle is signalled within a timeout, and then stop the search.